The ET200S device rules, FailsafeLevelOnlySil2Rule among them, still use the old article-group names (DigitalOutput, Interfacemodule, Cpu) and reach rule types through RuleConstants.RuleTypes. The shared model now uses short group names (DO, IM, CPU) and exposes rule types directly, so these rules need updating to build and behave as before.

FailsafeLevelOnlySil2Rule marks a load group as SIL2-only when any module is either a non-failsafe member of the digital-output group or a member of the Sil2 group. It sets its RuleType to Info through RuleConstants.RuleTypes, and it names groups as ArticleGroups.DigitalOutput and ArticleGroups.Sil2. The article-group values now live in Cyravex.Business.SelectionTool.Model.ArticleProperties.Values.ArticleGroup and use abbreviated names such as DO. Rule types are probably reachable directly as RuleTypes.

I add a file-level alias, ArticleGroups = …Values.ArticleGroup, so every existing ArticleGroups.X reference keeps its prefix and only the member names change. That is lighter than rewriting each call site, and it matches how the sibling rules are being migrated. I map DigitalOutput to DO. I assume Sil2 keeps its name, which needs a check against the ArticleGroup type. RuleConstants.RuleTypes.Info becomes RuleTypes.Info. The condition logic itself stays the same. A test should confirm that a load group with a non-failsafe DO module, or with any Sil2 module, still triggers the rule, and that a group containing only failsafe DO modules does not.